The workspace collection lock breaks when the collection path uses forward slashes, as on non-Windows systems. Its named wait-handle name then contains '/' characters, which such names cannot hold. Every path form should yield a valid name, so that processes sharing a collection still serialise on the same handle.

Today the wait-handle ID for a workspace collection is "workspace-" followed by workspaceCollectionDirectoryPath, with ':' and '\' turned into '.'. That only works for Windows-style paths. A path like /home/user/collection keeps its slashes. Named wait handles probably reject a name with path separators, or read it differently, so the WaitHandleClass that guards the __lock__ file may fail to open. I'll add a third replacement that maps '/' to '.' and update the comment to match.

I'm keeping the plain chained Replace calls rather than moving to a shared helper or hashing the path. The preferences, licensing and application-licensed handles are built the same way and get the same one-character fix, so all four stay consistent. On Windows, a path mixing '\' and '/' now gives the same name either way, which helps contention. A test should check that a forward-slash collection path gives a name with no '/', and that two processes on the same collection still share one handle.